In the ladder betting list, the placed-stake effect shows on whichever row was refreshed last while a stake exists, not on the contestant the player actually backed. The top-three rank rows also lack their highlight effect. Both should appear on the correct rows.

In the cell refresh, when `bet` is true and `rootPrefab` is set, the code fetches the shared stake effect via `rootPrefab.GetXiaZhu()` and attaches it to the current cell. The comment already says the effect is a single shared instance. Because every cell refreshed while a stake exists claims it, the effect lands under the last such cell rather than the one the player backed. I gate the condition on `BetData.flag == 1` as well. That flag probably marks the backed contestant, but I still need to confirm that. Then only that row takes the instance, and the rest of the branch stays the same.

Separately, the title branch sets the number text colour but never toggles `mImgImage_one_title_eff_root`, so recycled cells can keep or lack it wrongly. I set its active state from `BetData.rank` being 0, 1 or 2, which covers both showing and hiding on reuse. A test should check that the effect follows the flagged row no matter the refresh order, and that the rank effect appears only for ranks 0 to 2.